Progress changed since the last scene load is lost when the player quits the game. The save file is written on a scene load, but quitting does not write it. Quitting should also write the save file, so that stars, upgrades and flags survive a restart.

Right now SystemManager.OnApplicationQuit only fires EventOnApplicationQuit, and only when this instance is the singleton. Nothing writes the repository at quit, so anything changed after the last save is dropped. I'll return early when singleton isn't this, keep raising the event for listeners, and then call PlayerPrefsWrapper.SaveRepository with SAVE_GAME_FILE_NAME. The write goes after the event so that listeners can still adjust progress before it is written. I'm putting it in SystemManager rather than asking every listener to save, because that keeps one writer for the one file.

The save test currently calls SaveRepository directly, which proves nothing about quitting. It should instead spawn a SystemManager, call Application.Quit, and run a frame. Then it changes a value, reloads, and checks that the stars, laser level and intro flag come back while the unsaved change is lost. The test header also needs to say that saving happens on a scene load and when the game quits.